Splitting goods in stock fails or picks the wrong row. The ratio lookup keys on the wrong column of the split/merge ratio table, and the stock record lookups filter on a column name that does not match the NowLib stock table's key. Splits and merges need to find the source goods' ratio row and the chosen stock record reliably, or stock quantities go wrong.

Right now the split routine looks up the ratio row in os_GoodsBili with the condition "商品ID=" plus the source goods ID. The comment above it says the source is matched and the row's 下级ID gives the goods produced. In that table the source sits in 上级ID, so the filter has to be on 上级ID, and the comment should say so as well. Both stock lookups through biz_NowLib.Query_osByCond filter on "ID=", but the NowLib key is 库存ID. So the lookup near the split check and the one that throws "库存ID为…的库存记录不存在！" probably never match, or fail at query time. I'm changing those conditions to the real column names. I'm not adding a special-case lookup, because the biz/os query helpers are what the rest of the project uses, and other callers are moving to them too.

The checks that follow stay as they are. A null result returns the "请建立拆分比例对应关系" message, only exactly one ratio row is accepted, and a zero ratio is refused because the price is later divided by it. I should still check other callers for the same "ID=" habit against NowLib. A test should split goods that have exactly one 上级ID ratio row and check the produced goods and their stock. It should confirm that a nonexistent 库存ID still gives the not-found message.